On a PC without serial ports, the search for the iWrap module ends at once. It ends before its progress dialog is even shown. The dialog then stays open and the search never finishes from the user's side. The dialog should close whenever the search ends, even when the search ends instantly.

Today OnPortDiscoveryResult checks _progressForm.Visible on the raising thread and only then queues a Close through _progressForm.BeginInvoke. If discovery finishes before the dialog is displayed, Visible is still false, so nothing is queued. The dialog then opens afterwards and waits forever. This is a race between the result event and the dialog showing. The second BeginInvoke, which carries the rest of the result handling, is queued to this form either way.

I'll queue the close onto this form with BeginInvoke and do the Visible check inside the queued delegate. If the dialog is shown modally, probably with ShowDialog, the queued call runs in the dialog's own message loop once it is pumping, so Visible is true by then. Closing is only done when Visible is true inside the delegate, so a dialog that truly isn't open isn't touched. A test should use a device file with no serial ports and click Select. It should assert that the dialog doesn't stay open past a timeout and that the logger still appears in the list.